The "landing" metrics (max and mean acceleration, velocity and power) currently come from the stretch between landing and the last recorded sample. Everything the athlete does after settling, such as standing still or stepping off, flows into those numbers and dilutes the means. The landing values should instead describe the eccentric, downward braking part of the jump: from the start of movement until the concentric push begins. Take-off metrics should stay as they are. This matters because coaches compare these values between jumps, and right now they depend on how long the recording keeps running after landing.

Right now the evaluation turns `landingTime` into `landingIndex` and sets `endIndex` to `accelGraph.Count - 1`. `MaxLandingAccel`, `MeanLandingAccel`, `MaxLandingVelocity`, `MeanLandingVelocity`, `MaxLandingPower` and `MeanLandingPower` are all taken over that range. The comment above `endIndex` states the side effect openly: samples after the athlete settles count towards the landing means. So a long tail of quiet samples pulls the mean toward zero, and any late movement can become the maximum. The take-off metrics use `startOfConcMovementIndex` to `takeOffIndex`. That window is bounded by meaningful events, and the landing metrics should have the same kind of bounds.

The window I want is the eccentric phase, from `startOfMovementTime` to `startOfConcentricPhase`. I'll resolve an index for `startOfMovementTime` through `accelGraph.IndexByTime`, the same way the other indices are resolved. Then I'll feed that index and `startOfConcMovementIndex` into `MaxPoint` and `Average` on the acceleration, velocity and power graphs. I'm keeping the property names so nothing that consumes them has to change, even though "landing" now means this braking phase. I'll rewrite the comment on `endIndex` so it just describes the index, because the landing calculations no longer use it. `landingIndex` and `endIndex` may still be used further down. I need to check that, and delete them if nothing reads them, so no dead locals are left behind. I also need to check that `startOfMovementTime` is actually available in this scope and is set before this method runs.

Edge cases: if the start of movement and the start of the concentric phase map to the same index, or arrive in the wrong order, the range is empty or reversed. How `MaxPoint` and `Average` behave then needs a look. A test should build synthetic graphs with known values inside the eccentric window and large spikes after landing. It should then assert that the landing max and mean come only from the eccentric window, and that the take-off values stay the same.